When the flag editor is pointed at a file with a report extension that is not actually a report, for example plain notes saved as Notes.report, it should leave the file exactly as it is and show nothing. It should not treat the file as a report whose header is empty. A stray file should never be rewritten or reported on as if it were a report.

Today LoadFileHeader checks ReportHeader.ContainsHeader on the stream. When there is no header it hands back a fresh, empty ReportHeader. Anything that reads the header, probably including the flag editor behind RepFlag, then cannot tell a real report with no flags from a file that is not a report. A "+f" edit could then go ahead and write a header into plain text. I would rather have LoadFileHeader simply call ReportHeader.Load and let a file with no header fail with InvalidDataException, and I'll document that on the method. Keeping the fallback and adding a separate check at each caller would leave the same trap open for the next caller.

Throwing moves the burden to callers. I still need to check that the flag editor and any other users of LoadFileHeader catch InvalidDataException and skip the file quietly instead of crashing. I also need to confirm that ReportHeader.Load really raises that exception when there is no header. The test writes a headerless Notes.report, runs "Notes.report +f /d", and pins down two things: nothing is shown, and the file's text is unchanged.